The clash result model now exposes its two sides as FirstParticipant and SecondParticipant instead of A and B. Every consumer, including the presence-tracking occurrence code in ClashReporting, must read the sides through the new names so the project builds and keeps its first/second semantics.

In this file, an occurrence's Participant picks Row.Item.A when First is true and Row.Item.B otherwise. The refresh loop over Both does the same thing to get each side's participant. A participant that is null or has no ElementId is marked Unknown and kept out of the pools. Once the result type renames its sides, these two spots no longer compile. The fix is to swap in FirstParticipant and SecondParticipant and leave the boolean mapping alone: true still means the first side. I am not adding a side-by-index helper. Other code across the solution (the visibility check and the other occurrence view model) already uses the first/second ternary, so a plain rename keeps the edit small.

The same rename has to go through the XML and database readers, the filter helpers, the visibility service and the other occurrence view model. Those files probably also need aliases that point their old type names at the ClashReporting types. Nothing changes in behaviour. A test should confirm that Participant for First returns the first side's element, and that a side with no ElementId still ends up Unknown after a refresh.